ScoreManager has picked up clutter that makes it harder to read and maintain. It has private fields that nothing appears to use (a button trigger and a couple of leftover temp values). One RPC parameter name is misspelled. Several expressions are wrapped in parentheses that serve no purpose. The two online-variable coroutines also use misleading parameter names, calling the value they send "myVarToGet" even though they set it. I'd like this tidied so the class reads clearly, with no change to behaviour, to the RPC signature's types, or to what is sent to the server.

The class keeps three private fields that do nothing useful: `buttontrigger`, `tempVar` (initialised to 100) and `tempNext` (initialised to 250). They look like leftovers from earlier experiments. Before I delete them I need to search the file to confirm nothing reads or writes them. They are private, so only this class can touch them, and a search of this one file is enough. Since no other file can refer to them, removing them cannot break anything beyond what the compiler would report.

The RPC method `UpdateScoreBoards` has a parameter named `isconencted`, which is a typo, and it passes that straight on to `UpdatePlayer`. Renaming it to `isconnected` in both places changes nothing at runtime. RPC dispatch in Unity's legacy networking matches on method name and argument types, not on parameter names, so callers that invoke "UpdateScoreBoards" with the same five arguments keep working. I am leaving the method name and the parameter order and types exactly as they are for that reason.

The two coroutines `SetOnlineVariable` and `SetOnlineVariable2` take parameters named `myVarToGet`/`myVarToGet2` and `varValue2`. Those names suggest a fetch, but the form sends `PHP_action` as "SetVariable", so the method sets a value. I'll call the first parameter `variableName` in both, and the value `varValue` in both. They are locals to each method, so reusing the same names across the two is fine.

I considered folding `SetOnlineVariable2` into `SetOnlineVariable`, since from the lines I can see the bodies look the same. I'm not doing that here. It would change the set of public methods, and other scripts or Unity messages might call `SetOnlineVariable2` by name. I'd need to check the project for references before removing it, and that goes beyond a pure readability pass. Keeping both signatures public and unchanged in shape is the conservative choice.

The other edits are cosmetic. I'll drop the redundant parentheses around `PlayerPrefs.GetInt(...)` where it is passed to `SetOnlineVariable` and `SetOnlineVariable2` in the kill-reward path. I'll do the same around the literal in `playerCount * (35)` in the scroll view content rect and in the three label rects. Evaluation order and the resulting values are the same, so layout and the values uploaded stay as they are. I won't touch the comments, the form field keys or the URL.

There is no real logic to test. The point is that behaviour stays the same. It's worth checking that the project still compiles. The check to make is that a zombie kill still increments "zombiekills" and "exp" in PlayerPrefs and sends both form posts with the same field names and values. The scoreboard should lay out connected players at 35-pixel row spacing as before. An `UpdateScoreBoards` RPC from another client should still mark players connected or disconnected correctly.